Conditional GET handling has a gap. If a client sends an If-Modified-Since or If-None-Match value that cannot be parsed, the server still answers 304, so the client keeps a possibly stale copy. A malformed header should get the full object. A 304 should only be sent when every conditional header the client sent matches the current version.

Right now `objectChanged` starts true and is cleared only when a header parses and differs from `objectVersion.LastModifiedUtc` or `ObjVer.Version`. Despite the name, a true value is what leads to the 304. So an unparsable `ifModifiedSince` or `ifNoneMatch` simply fails `TryParse` and is ignored. A request whose only conditional header is garbage then gets "not modified", which inverts the intent. The comment admits that headers which fail to parse lead to 304.

I want to keep the existing flag and its odd naming rather than restructure the branch. Each check becomes: if the header is present and either fails to parse or differs, clear the flag. An absent header is skipped. So a request sending only one header is judged on that header alone, while one matching header plus one mismatched or malformed header yields the full response. The comment says downloadFile follows the same rule, so I need to check it and probably apply the same fix there.

Tests should cover these cases:
- A malformed date gives a full response.
- A non-numeric If-None-Match gives a full response.
- Both headers matching give 304.
- One header matching with the other absent gives 304.
- One header matching with the other mismatched gives a full response.